Sending text longer than the display's 2000-character limit goes wrong. After the first 16 blocks the program asks the display for its status once and then sends the rest at once, even if the display is still showing the first part. In text-file loop mode each repetition also has to wait until the display has finished before it clears and sends again. Otherwise the text just sent is wiped before anyone can read it. A file over 2000 characters should be sent whole on every repetition. The tests need to describe this behaviour so it stays fixed.

The long-text test currently fixes a rigid sequence: 16 blocks, exactly one "cmd 1C 00" status request, then "cmd 29 00" and "cmd 04 01" for the last 100 characters, 22 lines in all. That describes the faulty behaviour, where one status request is enough to go on. While the loop runs, the loop test only checks that at least two blocks went out. It says nothing about the order of waiting, clearing and sending, and nothing about files over the limit.

To check real waiting, the display must answer. The app reads replies in SerialPort_DataReceived, but Mono never raises that event, so the test harness needs a helper thread. It calls the handler whenever at least 7 bytes are waiting and stops when the port closes. With replies passed through, the long-text test waits until isTextOutMode turns false and then reads the whole log. Because the number of polls depends on timing, I won't assert an exact count. The run of "cmd 1C 00" lines after the first 18 lines should be between 3 and 6 long, made only of status requests. It should be followed by "cmd 29 00" and then "cmd 04 01". The log should hold 17 block lines in total. That tolerates timing jitter but still fails if a single poll is accepted, or if the tail is sent early.

For the loop test, the first block must be followed by "cmd 1C 00", then "cmd 14 00", then "cmd 29 00". In other words it waits for the display, clears, and starts the next round, and never clears first. The existing stop check should keep its form: after the button text leaves "停止", the log gains no new line.

Finally, I'll rewrite the same file as 2000 "A"s plus "LOOP" and start the loop again. I'll wait for enough lines to cover more than one full round and require "cmd 04 10" at least twice, so each repetition sends the whole file as 16 blocks plus one. The timeouts on the port and the other test updates that come alongside probably keep these waits from hanging, but the exact timings still need a look when the tests run.